Four button click handlers in this window carry names (clearing codes, printing a report, auto scan, choosing a model) that probably no longer match what their buttons do: camera calibration, radar calibration, reading the BSI, and detection. That makes the code-behind hard to follow and easy to wire wrongly. Each handler should be named after its button's action, with behaviour unchanged.

Today cmdEffacerCodes_Click starts by logging Global.msg_enter_diag and Global.wt_cl1, cmdPrintReport_Click logs Global.wt_repo1 and Global.wt_srepo1, cmdAutoScan_Click begins by checking BsiDetecte(), and cmdChoixModele_Click branches on AppState.IsSimulation. The names probably describe earlier actions rather than the camera calibration, radar calibration, BSI read and detection buttons they now serve. I am renaming only the four methods, to cmdCalibrationCamera_Click, cmdCalibrationRadar_Click, cmdLectureBsi_Click and cmdDetection_Click, and leaving every body as it is. Moving logic between handlers would be riskier and isn't needed, since only the labels are wrong.

A Click handler in WPF is bound by its method name in markup, so the matching XAML Click attributes still need a look and must switch to the new names. Otherwise the build fails on a missing handler, or a button ends up wired to the wrong method. I also need to search for any direct calls or reflection-based lookups of the old names. Nothing here should change behaviour. A check should confirm that each button still reaches the same body: the simulation branch for detection, the BsiDetecte guard for the BSI read, and the same log entries for the two calibrations.